Every time the application saves or loads its language setting, it opens two registry keys under the current user (Software and WELTEREX) and never closes them. The handles stay open until the garbage collector gets around to them. This happens on every save and on every startup load. The keys should be released as soon as the value has been written or read, and the existing behaviour must stay exactly as it is. That includes falling back to the default language when the value is missing.

Right now SaveToRegistry and LoadFromRegistry each call Registry.CurrentUser.CreateSubKey("Software") and then CreateSubKey("WELTEREX") on the result. Each then sets or reads the "Language" value. Neither RegistryKey is ever disposed, so both handles stay open until finalization. In LoadFromRegistry the leak also happens on the failure path. A missing value makes GetValue return null and ToString throw, and that is deliberately how the catch picks the default language. So the handles are abandoned exactly when the code relies on the exception. The fix is to wrap both keys in nested using statements. Disposal then happens in reverse order on both the normal path and the exception path, before control reaches the catch.

I prefer using blocks over explicit Close calls. Close calls would need a finally and null checks for when CreateSubKey on the inner key fails. I'm keeping the comment and the catch-driven fallback as they are, since changing how a missing value is detected is a separate concern. SetSelectedLanguage still runs inside the block while the keys are open, which is fine because it doesn't touch them. No other callers need to change, because the signatures and return behaviour stay the same. A test should cover three cases: a stored language, a missing value (the default gets selected), and repeated save/load cycles that round-trip the ShortName correctly.